The frame editor misbehaves in three edge cases. Closing the window while playback is running should stop the playback thread before the window goes away, so nothing is left running against a disposed form. Saving when every frame is marked deleted should leave an empty project and remove those frame folders, not fail or keep them. Save As into the folder that contains the current project must be refused with a "Save failed" message, and the project's files must stay intact rather than be overwritten or wiped.

The playback test already covers play, stop and the button states. It never closes the window mid-play, though. The play loop probably runs on the `mPlayThread` thread and keeps touching the form after close unless the close path stops it and waits. So the test must take the thread handle before closing and then check that `IsAlive` is false right after `Close`. Checking only the button state would not prove the thread ended.

Save is tested today only for "No frames to delete". The case where every frame is marked deleted is the likely weak spot. Deleting frames 1 and 3 and confirming with OK should leave `Names` empty, and both frame folders should be gone from disk. An empty list is a real outcome here, not an error, so the save path must not bail out or leave stale folders behind.

Save As is riskier. If the target folder holds the project, a save that clears or rewrites the target first can destroy the source it is about to copy from. I want the guard to refuse this case up front and tell the user. I build a small project in a `project` subfolder of the test dir with one `frame_1/ifs` file. I load it through `loadProject`, then call `saveAsProject` with the parent dir. The test checks three things: the method returns false, the last dialog reads "Save failed", and the `ifs` file still exists. Both methods are non-public, so the test reaches them by reflection. I still need to confirm that `saveAsProject` has a single-string overload and returns bool.